The library screen's code no longer builds against the rest of the project. It reads settings through a string getter that the settings store does not offer. It compares a saved book with an existing file through a method call on the file that nothing provides. Its BT alias points at a namespace that does not exist. As a result, saving books to the destination folder, "Save as", opening the destination in Explorer and choosing folders cannot be compiled or tested. The screen should build and behave as before, including treating an identical existing file as already saved.

Right now this screen reads every AppSettings folder setting through AppSettings.GetString. That covers the destination folder used to build Dest, the "Save as" starting directory, the check in TestDestination, the Explorer argument and the folder dialog's initial directory. The other screens I am fixing alongside read settings through AppSettings.GetValue, so that looks like the getter the settings store really exposes. I will use it here too rather than add a second string accessor to the store. Every use here is a string: it is assigned to InitialDirectory, compared with "" and concatenated with a backslash. So GetValue must give back a string for these keys. It is worth confirming that, and what it returns for a missing key.

The duplicate check in the save loop calls lFl.IsFilesStreamEqual, once against ssRes and once against each numbered candidate name. No extension of that name is available. The sys helper class is already used in this file, for FindVisualParent. I will make the comparison a call to sys.EqualsFiles with lFl first and the other path second, keeping the same meaning: true when the contents match. That method's signature and its handling of lFl's type still need a look. The logic around it stays put. A match sets alreadySaved. The numbered loop builds Dest + fileName + "\\" + title + "(" + res + ")" + Ext and stops as soon as it finds an existing file with equal content.

The BT alias points at LightLib.BaseTypes. I will point it at LightLib itself, since the types it names probably live directly in that namespace. Any BT-qualified reference elsewhere in the file should then resolve. I would still scan those uses once the project compiles.

These edits belong with matching ones elsewhere. The folder-selection dialog switches to GetValue. The config lookup reads through GetValue instead of an unclear member name. SourceData uses CollapseBasePath and qualifies its model as Editor.Model. Stale usings go away. A small set of helpers is added for the labels and WPF shortcuts the screens expect. Without all of these, this file still would not build on its own.

A test should pin down that a setting written with AppSettings.SetValue is read back through GetValue as the same string. It should also cover the duplicate rule: an existing file with the same bytes counts as already saved, while one with different bytes pushes the save to the next numbered name. The new test file already exercises the settings round trip through the config file, alongside the router, search and author tree.